The employee service methods that list fixed overtime codes, list every position's default overtime codes, and save fixed overtime codes, cost centres, position pfield filters and free texts, plus the one that lists all employees, each repeat the same transaction boilerplate. Every one opens or reuses a transaction, aborts it on error when it owns it, and finalizes it afterwards, and each has its own trace logging. The copies are long and easy to let drift apart. Each method should behave the same in transaction terms but keep only its real work.

Today each of these methods follows one pattern. It calls Log.TraceEntry, gets a transaction with DataHelper.GetTransactionObject(transaction), and does its database work inside a try. In the catch it logs through Log.TraceCatch, calls t.Abort() only when the caller passed no transaction, and rethrows. In the finally it calls t.FinalizeTransaction() under the same condition, and on success it calls Log.TraceExit. The only real content is one or two calls into AnsattSqlDB or _ansattSqlDb. The static ListFastOvertidskode builds a new AnsattSqlDB, while ListAllPositionsDefaultOvertimeCodes, LagreAnsattFritekst and ListAlleAnsatte use the instance field. The three static save methods each build their own AnsattSqlDB and run a delete followed by an insert for each item in the list.

The cost is duplication. There are seven copies of the same ownership logic. Only the catch message differs, and several of those messages are simply copied ("En feil oppsto ved lagring av Ansatt" appears on the fixed overtime code, cost centre and pfield filter saves too). DataHelper already offers TransactionWrapper, so I intend to route each method through it: a lambda that receives t for the reading methods, and a block lambda for the void save methods. I prefer that to writing yet another local helper in this class, because the shared helper keeps the abort and finalize rule in one place for the whole service. Before I rely on it, I still need to read TransactionWrapper and confirm three things. It should abort and finalize only when it created the transaction itself. It should rethrow and not swallow the exception. It needs both a value-returning overload and a void (Action-style) overload, since four of these methods return nothing.

The lambdas must keep passing t, not the caller's transaction, into every SQL call. That matters most in the save methods, where the delete and the inserts have to share one transaction so a failed insert rolls back the delete. Keeping the whole foreach inside the lambda preserves that. The ansattNr assignment on each code or cost centre also stays inside, before the insert, as it does now.

Logging will change. The method-specific TraceEntry and TraceExit arguments and the custom catch texts go away. What replaces them depends on what TraceEntry, TraceCatch and TraceExit produce inside TransactionWrapper, which I still need to check. If it traces at all, the caller name or arguments may come out differently. I accept that to remove the boilerplate, but nobody should depend on the old message strings in the logs.

One subtle case is when the caller passes in a transaction. The current code neither aborts nor finalizes it and only rethrows. The wrapper must treat that case the same way, or a shared transaction could be ended early. Exceptions thrown from inside a lambda should surface unchanged to the caller, with the same type and not wrapped. Nothing outside this file should need editing, because every signature stays the same.

Tests should cover both ownership modes for at least one reading method and one save method. With a null transaction and a successful call, the transaction is finalized and not aborted. With a null transaction and a failing SQL call, it is aborted, then finalized, and the exception is rethrown. With a caller-supplied transaction, neither Abort nor FinalizeTransaction is called, whether the call succeeds or fails. For the save methods, a test should check that the delete and every insert receive the same transaction object, and that each saved item carries the given ansattNr.